The home page cannot yet list the signed-in user's rounds from the score server, and it has no way to summarise one player's round. Each player's summary should give the total strokes, the number of birdies and the par total. Holes that were not played (0 strokes) must not count toward any of these. The summary feeds the history view, so wrong totals for partly played rounds would mislead players.

The page already has a per-round reader, GetScoreRoomHistoryItem(playId, uid), and a shared _AsyncSemaphore, but nothing fetches the user's list of rounds and runs that reader over it. I plan to build a HistoryAPIService client and call ReScoreRecordAsync with the uid from _userInfo, using an empty string if there is no user. A missing Data becomes an empty list. For each record I read the round in parallel with Task.WhenAll, and each read waits on _AsyncSemaphore so the server isn't hit all at once. The reader goes through Task.Run, probably because it blocks. Rounds that come back null are dropped rather than failing the whole list.

For one player I parse the comma-separated pars and strokes and zip them hole by hole. Holes with 0 strokes are skipped, so Score, BirdieCount and ParCount only cover holes actually played, and ParCount is the par of those holes rather than of the whole course. A birdie means exactly one under par, so eagles are not counted. Zip stops at the shorter list, and int.Parse throws on empty or malformed entries; I accept that for now. A test should check that a partial round (some zeros) gives the right score, birdie count and par sum, and that a null round is filtered out. Consent now lands on FirstPageA, so tests drive the home page from there.